GetMaxLoggingFunction still takes its function type as LoggingFunctionEnum. The rest of the control code now describes logging functions with enLogFuncType. Callers can't pass the type they actually hold, and the two enums get mixed up. The method should accept the same logging-function type used everywhere else, and its results should not change.

GetMaxLoggingFunction switches on its argument. FUNC_CURRENT and FUNC_STATE return the full length of m_strLoggFunctionName. Every other value drops the last entry, which the comment describes as Total. The parameter is typed as LoggingFunctionEnum, but the surrounding code has moved to enLogFuncType for function indices: loops up to FUNC_TOTAL, Derived((enLogFuncType)i), and FUNC_AVERAGE indexing. So the signature is the odd one out. I change only the parameter type and the case labels to enLogFuncType, keeping the same two members and the same return logic. LoggingFunctionEnum still appears elsewhere, in MeasType and Result.Type, so I'm not removing it.

Callers that pass LoggingFunctionEnum values need a look, because they will stop compiling. Any casts there should be checked so that they map to the intended enLogFuncType member. A test should pin that FUNC_CURRENT and FUNC_STATE return the full name count. Another member, such as FUNC_AVERAGE, should return one less.